The test suite opens a new host session in nearly every test, through HostFixture.Connect, and never ends any of them. On Mono the host serves at most 10 sessions at once, so once enough tests in the shared "host" collection have run, later connects fail. That makes test outcomes depend on how many tests ran before. Each test should end the sessions it opens when it finishes, so the count of open sessions stays small no matter how many tests run. The messenger tests, the Miviria tests and the Init test all need this.

Right now MessengerTests has a static Connect(token) helper. It calls HostFixture.Connect(token) to bring up the ApiService and then inits a MessengerService on top of it. GetBeforeInitAnswersAnError calls HostFixture.Connect directly. Nothing closes the ApiService these return, so every test leaves a session open on the host. On Mono the host allows at most 10 at once, and the leaked sessions add up across the whole "host" collection.

I want to clean up once, in a shared place, rather than put a Close in each test. The shared place is an abstract SessionTests base class. It is IDisposable, so xunit disposes it after each test. Its protected Connect wraps HostFixture.Connect and records the ApiService it returns, and Dispose closes everything it recorded. MessengerTests and MiviriaTests then inherit from it and call Connect instead of HostFixture.Connect. The standalone Init test only opens one api, so a plain api.Close() there is enough.

Inheriting brings a name clash in MessengerTests: its helper is also called Connect. So I rename the helper to Messenger, which also says what it returns. It can no longer be static, because it calls the instance Connect on the base class.

A few edge cases. CloseEndsTheSession already closes the messenger itself, and Dispose will later close the underlying api too. That second close probably needs to be harmless, so Close on ApiService is worth a look. GetBeforeInitAnswersAnError never uses the api it opens, but routing it through Connect still gets it closed. As for testing: the existing tests should keep passing, and the whole collection should now run on Mono without hitting the session limit.